When a query run through ExeDataSet fails, whether from a bad SQL statement, a missing column or a connection problem, the caller gets back null and learns nothing about what went wrong. Callers such as WangList.GetData then fail later or show empty results. Every call in SqlExecutive also leaves its connection open whenever an error occurs. I want ExeDataSet to pass the real database exception on to its caller. Every call should close its connection whether it succeeds or fails. The other calls should keep reporting failure only through their return values, since existing callers depend on that.

Today every method in SqlExecutive follows the same pattern. It creates a SQLiteConnection, opens it if it is closed, builds a command or adapter, runs it, and then closes the connection and disposes the command at the end of the try block. Any exception falls into a catch that returns a fallback: null from ExeDataSet, false from both ExeBool overloads, 0 from ExeInt and null from ExeObject. The cleanup runs only on the success path. If Open, ExecuteNonQuery, ExecuteScalar or Fill throws, the connection is never closed and the command or adapter is never disposed. That leaks handles on exactly the calls that are already going wrong.

For ExeDataSet the swallowed exception is the bigger issue. A null DataSet tells the caller nothing, and any caller that forgets the null check crashes later on Tables with a much less useful error. I want the SQLiteException itself to reach the caller. So ExeDataSet loses its catch entirely and keeps only a finally for cleanup. Catching and rethrowing would add nothing. The other four methods keep their catch blocks, because their callers probably rely on false, 0 or null as the failure signal. Changing those contracts is a wider job than this one.

A using block would be the tidier way to handle cleanup. However, the methods already declare conn before the try, and the catch blocks have to sit around the whole body. Keeping the existing shape is the smallest edit. I declare conn and cmd as null before the try, assign them inside it, and dispose cmd and then close conn in a finally, each behind a null check. That gives the same release order in all five methods. Before, every method except ExeDataSet closed first and disposed second.

The null checks cover the edge cases. If the SQLiteConnection constructor throws, for example on a bad connection string, conn is still null and nothing is touched. If Open throws, conn exists but cmd is null, so only Close runs, and closing a connection that never opened should be harmless. If Fill or the Execute call throws, both objects exist and both are released. On success, the return value is computed before the finally runs, so what callers receive does not change. ExeBool still returns false when no rows are affected. ExeObject still returns null both on error and when there is no row. ExeInt still returns 0 on error. The class summary needs updating, because it currently says every call catches all exceptions.

Callers of ExeDataSet still need a look. Any null check they make becomes dead code. Any wrapper that catches broadly would hide the exception again. WangList.GetData in particular must let the error through for the new behaviour to be visible. I expect it does, but I should confirm it.

The test should pin down the new failure path through the public API. WangList.GetData with a sort key that is probably not a real column, such as "wrank", should throw SQLiteException rather than return nothing. That means the test project needs the System.Data.SQLite namespace. The existing assertions on ordered names from GetData(), GetData("wlevel") and GetData(2, "wlevel") stay in place to show that successful queries still return the same rows.